The `HUIDigit` component keeps the digit's upside-down rotation in a private field whose name is misspelled as "fliped". It is used in several places, in `Start`, the digit-setting code and the `Flip` coroutine. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the flip animation must behave exactly as it does now.

In `HUIDigit`, the private `Quaternion fliped` is computed once in `Start` from the transform's Euler angles, with 180 added to x. It then serves three purposes. It is the resting rotation for every inactive digit object from index 1 onward. It is assigned to the incoming digit before it is activated. In the `Flip` coroutine it is the endpoint of the two `Quaternion.Lerp` calls that rotate the previous digit away and the new one into place as `phase` advances. The only problem is the misspelled name. Nothing about the rotation math is wrong.

I will rename the field to `flipped` and update every use in this file so the declaration and all reads agree. Otherwise the class will not compile. Because the field is private, nothing outside the class can reference it. The same misspelling probably appears in other scripts, and those need a look in their own right. A private field is not serialized by Unity unless it carries `SerializeField`, and this one does not. So the rename should not lose any saved scene or prefab data. The value is also recomputed in `Start` anyway. The expected outcome to check is that the digits still start flipped and animate between the two rotations the same way as before.